When a position is saved in the order positions form, fields the user never touched still overwrite the position. The delivered quantity box and the price box show the values from before the new order quantity was applied, and saving writes those stale values back. So the delivered quantity and the price from the conditions are lost. Taking over cut lengths also re-prices the position, which it should not. Saving should write only what was actually typed. Everything else should keep what the quantity or cut lengths set, so stored positions carry the correct delivered quantity and price.

Today EndCurrentEdit first writes the TextBoxBestellmenge bindings, so the price is taken from the conditions. It then calls StücklängenÜbernehmen, which takes over typed cut lengths and re-reads only the order and delivered quantity boxes. Last it calls BindungenSchreiben(this, true), which writes every binding whose update mode is not Never. That last step is the cause. The price box, and any other bound field the user did not touch, still shows the value from before the quantity was written. Writing it pushes the old value back over what the quantity just set. The delivered quantity shows the same fault whenever no cut lengths are taken over, because then nothing re-reads that box. The user's intent is lost: they typed a quantity, and possibly a price, nothing else.

So I need to know, before anything is written, which fields were typed into. A field counts as typed when its control shows something other than what a ReadValue from the position would show. I can find that without touching the position. For each writable binding I take the control's property value through its PropertyDescriptor, call ReadValue, and compare. If the values differ, I put the typed value back and remember the binding. This has to happen before TextBoxBestellmenge is written; afterwards ReadValue would show the new quantity and price, and every field would look typed. It also has to walk nested containers the same way the old helper did. A typed value that only differs in format from what the binding shows, such as a trailing zero, is collected too. That is harmless, because writing it back stores the same value.

After the quantity and the cut lengths are applied, I write only the collected bindings. TextBoxBestellmenge is skipped there because it is already written. A price the user typed therefore still wins over the conditions, and untouched fields keep what the quantity set. CancelCurrentEdit only ever read, so the old two-mode helper can become a plain BindungenLesen.

StücklängenÜbernehmen changes too. Re-reading the quantity boxes was only there so the later write-everything pass would not undo what the cut lengths set. With only typed fields written, that re-read is no longer needed. But assigning pzi.Stücklängen sets the quantity, and that probably re-prices the position. The wanted behaviour is that cut lengths change the quantity and the price stays, so I keep pzi.Preis around the assignment and restore it. A price typed in the same edit still lands afterwards, because typed bindings are written last.

The existing scenario that types 12,50 into TextBoxPreisPro1 and saves should now check the sum of Liefermenge times Preis rather than Bestellmenge times Preis. That pins down that the delivered quantity is no longer overwritten by a stale box and that the typed price survives. A test worth adding would take over cut lengths and check that the price before and after stays the same. Another would type only a quantity and check that the stored price comes from the conditions.